In the option-button handler of GameTitle, the result of looking up which option button was pressed sits in a variable called `ret`. That name says nothing about what the value is, so the branches that reset data, toggle sound and toggle music are harder to read. Rename it so it says plainly that it is the index of the pressed button, and leave all behaviour as it is.

The handler calls define.Instance.GetIndexFromString(type, "butOptionMember") and stores the result in `ret`. It then branches on it. A value of 0 turns on panel 2's colliders and turns off panel 1's. A value of 1 flips define._enablesound, shows or hides m_check_sound, and saves the options. A value of 2 does the same for music. The value really is the position of the button within the "butOptionMember" group, so I'm renaming it to `index`. The same kind of vague-name cleanup is going into the other panels, so this keeps the code consistent.

This is a rename of a local variable only. The declaration and the three comparisons change together, and nothing outside the method refers to the name. The calls, the order of the branches and when save_option runs all stay exactly as they are. Unmatched values still fall through all the branches as before. No new test is needed; a check that each of the three buttons still does its current job is enough.